Adding the IE right-click menu entry during install can fail silently. The catch in RegistryIeContextMenu discards the exception and setup carries on without the menu. The failure should abort the install with a clear error, so broken installs are noticed.

Today RegistryIeContextMenu wraps its registry work in a try with an empty catch (Exception). Anything thrown inside vanishes, including failures from the helper that opens HKCU\SOFTWARE and enumerates its subkeys. A comment in that helper even says the exception is swallowed and installation continues. The test that runs Install with a null target dir only checks that no menu key exists, so it cannot tell a deliberate skip from a failure. I want the catch to keep the original exception as the inner exception and rethrow it as an InstallException with a message about failing to add the IE context menu. That way the setup framework sees the failure and the cause is not lost.

In the helper, the key returned by OpenSubKey("SOFTWARE", true) is never closed. I'll keep it in a local and close it after GetSubKeyNames. I'll also update the comment to say exceptions now make setup fail. The test should assert that Install(null) throws InstallException and that the menu key still stays absent.